When the tax base turns negative after leaving out multi-year pay (KENNVMT 1), the wage tax calculator gets the one-fifth rule wrong. Only the VKAPA amount is divided by five, while VMT is added back in full. The result is a wrong ST. The whole sum (base plus VMT and VKAPA, in euros) should be taxed at one fifth and the tax multiplied by five.

In the KENNVMT 1 branch, ZVE is first computed without VMT and VKAPA, both converted from cents with ZAHL100. If ZVE is below ZAHL0, they are added back. Operator precedence means only VKAPA / ZAHL100 is divided by ZAHL5. The negative base and VMT go in undivided, so UPMLST taxes too large a ZVE, and that tax is then multiplied by five. The comment above the expression even documents this as precedence behaviour, but the surrounding explanation says one fifth should be taxed. I'll parenthesise the whole sum, divide it by ZAHL5, and keep the roundOff, the UPMLST call and the Floor of ST * ZAHL5 unchanged. I'll also correct both comments so they describe what the code does.

The else path, which taxes one fifth on top of a non-negative base, is not touched. A test should use a negative intermediate base with both VMT and VKAPA nonzero. It should check that ZVE equals roundOff of the full sum divided by five and that ST is the floor of five times the resulting tax. A case with VKAPA zero would show the VMT error on its own.